The task action dialog does not remember the user's last choice. After someone confirms an action and an assignee, the next time the dialog opens it does not offer them again. The last confirmed action name and assignee id should be kept in the settings so they can be reused.

The settings class already has `RecentTaskActionName` and `RecentTaskAssigneeId`, but both are init-only. They can be filled when the object is built and never changed afterwards. In the confirm path, the code builds `field_value` by joining `selectedTasks` and sets `result = true`. It has `recentTaskActionName` and `recentTaskAssigneeId` at that point but never stores them. So whatever the settings started with is what the next open sees. Building a new settings object with the updated values would mean replacing the instance the caller holds, which is more churn than the fix needs. I'll make the two setters plain `set` and assign both right before `result = true`.

Only the success branch writes them, so a cancelled or failed dialog leaves the earlier values as they were. I still need to check whether the caller actually persists the settings object after this returns. I also need to check whether anything relied on those properties being immutable. A test should confirm that after a successful confirm the settings hold the chosen action and assignee. It should also confirm that a cancel leaves the previous values unchanged.